Our render-tree builders wrap every dropdown "DataSource" value in an explicit IEnumerable<T> cast, even when the value already has a compatible type. The clutter makes the builders harder to read. Remove these redundant casts across the dropdown components without changing what gets rendered.

In SecurityPropertiesDropdown, the BuildRenderTree code passes `source` to "DataSource" through a cast to IEnumerable<SilverComboBoxModel>. `source` is presumably already a collection of SilverComboBoxModel. AddAttribute takes an object, so the cast changes neither overload resolution nor the runtime value. It is noise, most likely left over from generated-style builder code. The same pattern appears in TableColumnDropDownList, CardDropDownComponent, the parameter editors, the mention textbox and the selector components. I'll clean them all together, plus the needless `(object)this` in the file list's EventCallback.Factory.Create call.

The edge case is a `source` that is a different collection type. The cast could then be doing real work, or it would fail at compile time, so I should confirm its declared type. Dropping the cast removes a compile-time check, but the component still receives the same reference. A test only needs to confirm that the dropdowns render their items and still bind Value as before.